The card number cell on the payment grid accepts at most fifteen digits, so a standard sixteen-digit Visa number cannot be entered in full. Order entry should accept and save a complete sixteen-digit card number. The Visa payment test should cover this.

The mask set on ssPayment cell (3,1) has fifteen digit placeholders, so the cell rejects or truncates anything longer. The existing Visa test types a fifteen-digit number, "411111111111111", and asserts that same value in the Orders table. So the test passes only because it matches the too-short mask, not because a real Visa number works. I'll widen the mask to sixteen placeholders and update its comment. I prefer that to a free-text cell because it keeps digit-only input.

In the test, I'll type "4111111111111111" and assert that exact value lands in PaymentNumber, alongside the unchanged expiry "12/2028" and cardholder "Thomas Hardy". That pins down that the sixteenth digit survives the mask and the save. Fifteen-digit cards should probably still fit, since the mask sets an upper bound. I should still check whether PaymentNumber's column width or other payment tests assume fifteen characters.